Grouped reports sometimes merge rows that belong in different groups. Rows are grouped by a hash of their group-by values, so two different value combinations with the same hash end up in one group and their totals get mixed. Rows must group only when their group-by values are truly equal. In addition, building a report fails with an error when a source column has no matching property on the row type, or when the report definition has no group-by columns set at all. Both cases should just work.

Today GetGroupObject builds a nested Tuple from the group-by column values and then returns value.GetHashCode(). GroupBy therefore keys on an int, and the comment admits this: rows share a group exactly when their key hashes are equal. Hash collisions are rare, but they happen. When they do, two distinct groups silently merge, and the aggregates are wrong with no sign of a problem. The fix is to return the tuple itself. Tuple already gives structural Equals and GetHashCode over its items, so GroupBy uses the hash only to find a bucket and then confirms real equality. I prefer this to writing a custom comparer or a string key, because the tuple is already being built there.

GetGroupRows writes r.Key into Row["GroupId"]. With an object key, Convert.ToString would give the tuple's text form rather than the number that comment describes. I will store r.Key.GetHashCode() instead, so GroupId stays the same hash-as-text it is now. That keeps whatever reads GroupId unchanged. It is only a label, so a collision there no longer affects grouping. Someone should still check whether any consumer treats GroupId as a unique identifier.

Two null cases need fixing too. RowType.GetProperty(srccol.Source) can return null for a source with no backing property, and reading prop.PropertyType then throws. I will fall back to ColumnType.String, which matches the default. GroupByColumns can also be null, so I treat null the same as an empty collection and take the no-grouping path. Tests should cover four cases: two rows whose differing keys have colliding tuple hashes still form separate groups; GroupId is still the key's hash as text; a null GroupByColumns runs without error; and an unmapped source column gets the string type.